Services that build a standalone validation result, without any rule container, must currently call the factory on BusinessRule<T> with some arbitrary container type. I want that factory available without a generic argument, and dead helpers and unused parameters cleaned away, so call sites read clearly.

Today the static NewResult lives on the generic record BusinessRule<TContainer>. Callers like the account, journal, profit-split and pay-run services pick an unrelated type argument (IAccount, IRecordJournal, IProfitSplitContainer, IExecutePayRunContainer) just to reach it. The type argument means nothing there. ToResult also takes a params array that replaces Message when non-empty. The base processor carries a protected AddResult helper that wraps NewResult and appends to result.ValidationResults.

I'll move NewResult into a non-generic static class with the same name, BusinessRule. C# allows a generic and a non-generic type to share a name, so callers can switch to BusinessRule.NewResult with no other edits. ToResult loses its parameters and always passes Message. Before I do this, I still need to check that no caller passes arguments to ToResult and that no subclass calls AddResult. If any do, I must update them first, or the build breaks. The CardRules expression body gets rewritten as a block while I'm in there. A test should pin down that ToResult carries Code, Severity and Message, and that NewResult passes its parameters through unchanged.